When the Facebook share button in the shop is hidden and its sharing wait runs out while it stays hidden, showing it again leaves it stuck in the waiting state. The reward view never appears and sharing cannot be claimed. Each time the button is shown, it should reflect the current timer state.

The sharing view subscribes to FacebookSharingTimer.OnStopTimer and OnStartTimer in OnEnable and unsubscribes in OnDisable. SetFirstView matches the view to the timer only on first show, because a timer that is already running raises no start event for that instance. The same gap applies later: if the timer stops while the object is inactive, the stop event is missed and the view keeps the waiting state. I plan to call SetFirstView at the end of OnEnable, after subscribing, so every enable resyncs to the timer. I'll update its summary to say it runs on each show. The alternative of keeping the subscriptions alive while disabled would mean updating hidden objects, so I'm not doing that.

ShopUIManager has the same pattern. It only updates money through OnMoneyChanges, so it should call SetMoney on enable too. The test seeds LastSharingTime five seconds ahead and opens the shop. It checks that SharingReward is hidden, deactivates ShareOnFacebook, and runs until HasDelay is false. It then reactivates the button, checks SharingReward is shown, clicks it, and checks the gold total and that no errors were logged.